Several classes keep fields that are assigned but never read, for example the stored clock item in the clock event popup. They add noise, trigger compiler warnings about unused assignments, and mislead readers about which state matters. The wanted outcome is that they are cleaned out with behaviour unchanged.

The popup class holds myMaster, myUhrItem and myEventData. The setup method assigns all three from its parameters, and the teardown path nulls all three before hiding the control and detaching it from displayCanvas. Nothing else in the class probably reads myUhrItem: the view is computed by calcView, which presumably works from myEventData and myMaster. So the field is write-only and only costs a reference. I drop the field, its assignment, and its reset to null. The _uhrItem parameter stays in the method signature, because removing it would force edits at every caller for no gain. The same unused-field cleanup applies to CQuadControlTabs.myControl and CLanguage.Code.

Before deleting anything, I still need to search the project for each name, including reflection, data binding or serialization that could read it by name. CLanguage.Code is public, so that search matters most there. Because nothing observable changes, no new test is needed. A build with no new warnings, plus opening and closing the popup once, should confirm behaviour is the same.